Each print form in the application builds its own plain .NET print document, so any printing behaviour we want everywhere has to be copied into every form by hand. Every report, in both preview and real print, should use one shared document type so printing behaves consistently.

Here in duro32 both print paths lazily create prtDoc as a plain System.Drawing.Printing.PrintDocument when it is Nothing. They attach imprimir to PrintPage only at that moment, so repeated clicks never add a second handler. The same pattern appears in duro10, duro18, duro19, duro30, duro31, duro54, duro64, duro71 and other forms. That gives no single place to put shared printing behaviour. I want a project-level DocumentoImpresion type and have every creation site construct it instead.

Deriving it from PrintDocument is probably cleanest. The prtDoc fields, PrinterSettings assignment and the PrintPage handler wiring then keep working unchanged. I still need to check each field's declared type. The lazy creation and the once-only AddHandler stay exactly as they are. I am only swapping the constructor, not the flow. Every form has to change together, or some reports miss the shared behaviour. A test should confirm that preview followed by print still renders all pages and calls the handler once per page.